When the player opens the quest information list from the gauntlet menu and buys the shop stone there, nothing on the gauntlet menu changes on returning to it. That happens even when the other five stones are already found. The stone count should read 6/6 and the shop stone should show as found. The gauntlet menu must reflect a purchase made from that list without reopening the menu.

The quest information menu, PopupInformationGauntletMode, is built in QuestPrefabs.GauntletInformation. As things stand it is built with the default for DisableMenusUnderneath, which probably means the gauntlet menu under it is deactivated while it is open. The gauntlet menu's stones probably listen for the purchase only while active, so a stone bought from the quest list never reaches them. When the player goes back, textTotalStones and ButtonStoneBuyOnShop still show the old state. I could have the gauntlet menu recount everything when it becomes active again. But the stones already react to a purchase through events, so the simpler fix is to leave the gauntlet menu active underneath the quest list by setting DisableMenusUnderneath to false on this popup. I still need to check that leaving it active does not let clicks fall through to it, and that nothing else on that menu assumes it is hidden.

The test should follow the real path. First mark five quests complete through the infinity_quest_ prefs and add rubys. Then open the gauntlet status, open the quest list with ButtonInformation, pass the introduction, buy the shop stone with ButtonItemGoQuest and back out. It should then assert that no exceptions were raised, that textTotalStones reads "6/6", and that the shop stone button's text says FOUND.